In the block effect loop, the local variable `closetEffect` reads like a typo for "closest" and misleads readers. The lookup is not a nearest match. It is an exact match on effect type. The variable should be renamed so the code says what it does, with no change in behaviour.

The loop runs over `blockEffects`. For each entry it uses `_effects.Find` to get the first registered effect whose `Type` equals that entry's `Type`. If one is found and its `Effect` is non-null, it plays it. A Spark is played with a color from `Block.calcColor(Value, StartLevel, isBlockBoss())`, and every other type uses plain `Play` with the stored `Duration`. Nothing measures distance, so `closetEffect` is wrong as a name. It suggests "closest", and a maintainer might go looking for proximity logic that does not exist. I'm choosing `matchingEffect` because it describes the equality predicate directly.

The variable is local to the lambda's enclosing loop body. Every use of it sits in this block: the null check, the Spark branch and the else branch. Renaming all of them together keeps the code compiling, and nothing outside the method has to change. The logic stays the same, including the null guards and the Spark color branch. Because behaviour is unchanged, no new test is needed. Any existing tests that play block effects should still pass.